The RESPCODE property on this response class reads and writes the same field as the reader message, so setting one overwrites the other and the serialized response carries the wrong value. RESPCODE needs to hold its own value, independent of the reader message.

Right now RESPCODE's getter and setter both go through _readerMsg. Whatever is assigned to RESPCODE clobbers the reader message, and whatever is written as the reader message shows up as RESPCODE when the object is read or serialized. That is a copy-paste style aliasing bug: the two concepts are distinct but share storage. The straightforward fix is to give RESPCODE its own backing field alongside the other private string fields and point the accessors at it. I leave _readerMsg alone; whatever property legitimately exposes it should keep working. Other accessors reuse fields too (RESPMSG uses _selmelorRejMsg), and that may be intended, so I don't touch it here, though it's probably worth a look.

Callers that relied on RESPCODE echoing the reader message would change behaviour, so I should check usages. A test should set RESPCODE and the reader message to different values and assert each reads back unchanged, including after JSON serialization.